The QuickBooks Online connection always talks to one fixed accounting-gateway address. Both the API calls and the page users open to authorise their company are tied to that address at build time. Any installation that needs a different gateway, such as a test or staging gateway or a relocated service, needs a new build. The gateway address should come from the synchronization configuration. Users should be able to set it from the QuickBooks options. When it is left empty, the connection should fall back to the current default address.

Right now the Online connection class hard-codes two absolute URIs in constants. API_BASE_URI is the base address for the HttpClient, which is set in its field initializer. USER_CONNECT_URI is what GetUserConnectionUri combines with the escaped session token to build the authorisation page link. CreateSession takes an IUserSessionInfo and an IQbDataProvider, so nothing configurable reaches the constructor. The address can't vary without a rebuild. The options dialog now has a gateway address box that saves into configuration.GatewayAddress, so the connection needs to actually use that value.

I'll make CreateSession take the IConfiguration as its first parameter and pass GatewayAddress into the private constructor. The constructor resolves a single gateway Uri and keeps it in a field. If the string is null or empty it uses a public DEFAULT_GATEWAY_ADDRESS, which keeps the old host. I'm making it public so the UI or configuration code can show or compare against it if needed. The two path constants become relative ("api/v1/Quickbooks/" and "Quickbooks/Connect/"). Both endpoints are then built from the same root with new Uri(base, relative). The HttpClient can no longer get its BaseAddress in the initializer, because the address is only known in the constructor. I'll create the client plainly and assign BaseAddress there, before the Accept header is added. Another option is two separate configurable URIs, but a single root avoids them drifting apart. That fits the single text box in the options dialog.

There are edge cases in how Uri combines paths. If the user types an address without a trailing slash, or with a path such as host/gateway, the last segment gets replaced instead of appended. A relative URI like "api/v1/Quickbooks/" against "http://host/gateway" resolves to host/api/v1/Quickbooks/. The default keeps its trailing slash, so it behaves as before. I'm considering normalising the value by appending a slash when it is missing. Also, a non-empty value that isn't a valid absolute URI makes the constructor throw UriFormatException. Whitespace-only input would be treated as set and probably fail the same way. The setup dialog's Connect wraps its work in a try, which probably reports it, but that still needs a look.

The old using of the Synchronization.Core namespace can go, assuming IConfiguration now resolves from this project's namespace. The Ux dialogs use it without that import, so that needs confirming. Every caller of CreateSession has to pass the configuration. The setup dialog is the obvious one. Any other call sites, and the configuration type's GatewayAddress property and its persistence, probably change alongside and need checking.

Tests should cover several things. With an empty or null GatewayAddress, GetUserConnectionUri should return the default host plus "Quickbooks/Connect/" plus the escaped token. With a custom address that ends in a slash, both the connect URI and the client's base address should sit under that root. The API base should resolve to the root plus "api/v1/Quickbooks/". The case of a custom address without a trailing slash should be pinned down deliberately, so its behaviour is a decision rather than an accident.